The leaderboard test does not play a game. It forces the stage, clears messages and calls the score submission directly, so it says nothing about whether a real ranked run, started from the menus and then finished, reports its result and sends its score. It also checks details that only fit that artificial state: a score above 1000 and a suspended game. I want a test that starts a boosted ranked match the way a player does and ends it. It should check that the win is recorded with the right rank points and that the score reaches the leaderboard.

Right now `ScoreIsSubmittedToTheLeaderboard` signs in, sets `game.stage = 4`, empties `game.Messages` and calls `SubmitScore` through reflection. It then reads the score out of the "submitting" message and checks that the "submitted" reply echoes it. It also asserts the score is above 1000 and that `IsSuspended` is true. Those two checks depend on the faked stage rather than on anything a player does. The test never passes through the menus or the quest options, and never ends a run. So the ranked bookkeeping around a finished match goes untested.

I'll rename the test `RankedRunReportsItsResultAndSubmitsItsScore` and drive it the way a player would. It clicks the first title button, then calls `OnPlay` on the `mapSelect` menu and waits until `game.Quest` exists. Then it calls `OpenOptions` with `DifficultyLevel.Legendary` and `ChooseOptionLevel` with 2. Opening the match should start a save, so I wait for `saveAttempts` to go above zero and assert that a message starting with the ranked-match-started prefix appears.

Then `game.EndRun()` finishes the run. I wait for a result message carrying the ranked tag and assert three things. `PlayerProfile.Rp` should be 60, which is what a boosted level-2 win should give. `PlayerProfile.Wins` should be 1. `saveAttempts` should be back to 0. That last check probably confirms the pending save settles once the result is reported.

The score check stays: wait for the submitted message and confirm it contains the number from the submitting message. I drop the "above 1000" and `IsSuspended` assertions. They belonged to the hand-set stage, and a fresh run's score has no reason to cross that line.

`EndRun`, `saveAttempts` and the ranked strings need to exist and be reachable for this to work. That still needs a look. I need `using EvvaBex.Interfaces` for `DifficultyLevel`. Every wait goes through `Drive.Until` rather than a single frame, since saving, reporting and submitting happen asynchronously.